The legacy information page no longer builds in its current project setup. Several names it relies on either resolve to the wrong thing or do not resolve at all. These are the server-time source used for tab timing, the page-name constants, the Bratenor analytics types, the field of the sub-page navigation arguments and the parent-lookup helper. The page should compile again and keep its behaviour unchanged. It should still time how long each tab is open using server time, report that duration, select the requested tab only when the navigation targets the information page, and find its enclosing module group.

The page records when each tab is entered by storing DataCenter.ServerTimeV2 in _tabAndEnterTimeMap. When the user leaves a tab, it subtracts the stored value from the current server time and sends the difference through WeldalioBratenor.Current.SendActionInPage, formatted with two decimals. Its sub-page navigation handler compares PageNames.InfoPage with args.target_type. The ParentModuleGroupObject getter calls get_nearest_parent_with_type<IModuleGroup>() as an extension on this. Other projects are being adjusted at the same time, with fully qualified CefWinformBrowser and china_hk_connect references, extra usings, and a File.Move overload workaround noted as net48. So the code is probably now compiled in a context where these short names are ambiguous or missing.

I intend to fix the references and leave the logic as it is. I'll use the server time from NewProtocol.DataCenter in both places, entering and leaving a tab, so the two timestamps come from the same clock. If they came from different sources, the logged seconds would be meaningless or even negative. I'll add using aliases for PageNames from Weldalio.Context.Misc and for WeldalioBratenor, BratenorInputDevice, BratenorUserInput and BratenorBurying from Weldalio.Sdk. I prefer aliases to another namespace import because they pin exactly these types without pulling in more clashing names. The parent lookup becomes a static call, Helpers.get_nearest_parent_with_type<IModuleGroup>(this). I should still check that it walks the tree the same way the extension did. Caching stays as it is: a null result is looked up again on the next access.

The navigation arguments are the riskiest part. I'll switch the check to args.page_name, and I need to confirm that this field carries the same meaning as target_type did, namely the name of the destination page. If it does not, the page would either ignore requests meant for it or react to requests for other pages. A test should send a sub-page request for the information page and check that the tab whose header equals primary_key is selected. It should also check that a request for another page is ignored, and that the reported tab duration is computed from the server time.